The Gulf configurator still reads the missing-part flag from mPacificPartsCalculation. That flag, along with Hardware, CustGLs and addBomItem, now lives in mHeavyPartsCalculation, so the form no longer compiles. Its order validation must keep warning "! BOM has missing part" whenever the BOM refers to a part that is not in the parts list.

In its validation block, frmGulf builds the warning text. It checks mPacificPartsCalculation.hasMissingPart, ComingSoon and SupplyIssue, and appends a "!" line for each one that is set. mPacificPartsCalculation is losing hasMissingPart, Hardware, CustGLs and addBomItem, because these move to mHeavyPartsCalculation. So the reference in frmGulf now points at a member that no longer exists there. The fix is to read hasMissingPart from mHeavyPartsCalculation. ComingSoon and SupplyIssue stay in mPacificPartsCalculation, so those two checks keep their current qualifier. I won't leave a forwarding property behind in the Pacific module. That would create two names for one piece of state and hide which module owns it.

mNiagaraPartsCalc and mAtlanticPartsCalc get the same requalification. Other forms and modules that still use the old names probably need a search as well. A test should run a Gulf BOM that includes an unknown part and check that the warning appears. It should also check that the flag is cleared again after clearTmpVar runs.